The claim form finder keeps showing the first claim form's name after the host gives it a different CMSClaimId. For example, the plan editor moves to the next plan, and the finder still shows the old form. The shown name should always match the id it is currently given.

The finder loads its display text only in OnAfterRenderAsync on the first render, and only when cmsClaimText is still empty. After that, a new CMSClaimId from the parent re-renders the component, but nothing reloads the name. The text stays stale. I don't want to reload on every render. OnAfterRenderAsync runs often, and reloading would mean repeated lookups and could overwrite a name picked through the dialog. So I'll record which id the text was last loaded for, setting it inside UpdateCMSClaimText so every load path keeps it current. On later renders, I reload only when CMSClaimId differs from that recorded id, then call StateHasChanged so the new name shows up. A null id still resolves to "Default" and is recorded, so a null id shouldn't trigger another reload on the next render.

The test should render the finder with id 5, wait for "CMS 1500" in the input, re-render with id 6, and then assert "CMS 1450".